The generated coordinate system definitions refer to the meter unit inconsistently. Some use DistanceUnit.M and others use DistanceUnit.Meter. The Pointe Noire UTM zone 32S definition should use the same single meter spelling as the rest of the library, so that every definition compiles against one unit name and the library stays uniform.

The Pointe Noire / UTM zone 32S field builds a TransverseMercator. It has a 500000 false easting, a 10000000 false northing, a 0.9996 scale factor and ellipsoid 7011, and it writes both distances with DistanceUnit.M. Sibling definitions such as Garoua, Fahud, FD54 and TC(1948) use DistanceUnit.Meter. Porto Santo also uses the short M form. The whole set is being moved to a single DistanceUnit.Meters name, so this field has to follow, or it probably stops compiling once the older names go away.

I could keep M as an alias, but that keeps the inconsistency alive. Renaming at every call site is cleaner. Only the enum member name changes here; the numeric values, EPSG number 28232, unit code 9001 and the display name stay as they are. Other files that use M or Meter need the same edit. A test should check that the projection still reports the same false easting and false northing in meters.